The board code converts between grid cells and world positions using a bare literal 2.0 for the cell size, repeated in both directions of the conversion. Nothing names what the number means, and both copies must be kept in step by hand. The cell size should be expressed once, under a meaningful name, with the existing mapping left exactly as it is now.

GetWorldPositionOfGridIndex multiplies each grid coordinate by 2.0f, adds 1.0f to reach the cell centre, and subtracts half the board size. The y axis also subtracts 10 and adds the camera's y. The inverse undoes the offsets and divides by 2.0f, then casts to int, which rounds toward zero. So 2.0 is the cell size, written four times with no name. If any one copy changes alone, the two directions stop being inverses. I will use a single named constant, GRID_CELL_SIZE, in all four places. I need to confirm it is declared in the class with the value 2.0f so the results do not move. A per-call parameter or an instance field would add plumbing for a value that is fixed.

The 1.0f half-cell offset still matches only a size of 2, so it is not yet derived from the constant. The comment's worked example (2*0 + 1 - 5 = -4) also still uses literals. Neither blocks this change, but both need a look if the size is ever meant to vary. A test should pin down the existing values: with a 10-unit board, index 0 gives x -4. World-to-grid should return the index for points inside a cell. Points slightly left of or below the grid should still give 0.